The CloudDrive monitoring code clutters several calls with casts that add nothing: a typed null passed when building a repository spec from the selector's name, and explicit long casts on branch, changeset and label ids. They make the code harder to read and hint at conversions that are not happening. These casts should go, with the lookups and their not-found errors behaving exactly as before.

Today the monitoring code builds a repository spec by calling GenRepositorySpec with bForcePreffix false, the selector's name, and a null cast to IUnityOrgResolver. It then fetches BranchInfo, ChangesetInfo and MarkerInfo through the branch, item and marker handlers, casting each id to long first, and throws a CmException with "DOES_NOT_EXIST" when the result is null. The ids are probably already long, so those casts are noise. The typed null only matters if GenRepositorySpec has another overload whose third parameter would also accept null.

So before dropping each cast I have to confirm that overload resolution does not change. For the null, I check that no competing overload makes the call ambiguous or picks a different method. For the ids, I check their declared types and that GetBranchInfo, GetChangesetInfo and GetMarkerInfo have no int overload that a narrower id would now bind to. The same sweep covers other casts across the app. The (object) casts in IsEmpty need particular care, because removing them turns a reference comparison into whatever == means for those types. No behaviour should move. A test should pin down that missing branches, changesets and labels still raise the "DOES_NOT_EXIST" exception, and that a valid selector still yields a spec.